Some animation variables in the WPF controls have names that misdescribe what they hold. `animationWide` in the volume indicator says nothing about the width slide it drives. In the sliding panel, `open` holds the closed width and `close` holds the open width. This makes the code hard to read and easy to break. The names should say what each value actually is.

In the volume indicator, the code builds a `DoubleAnimation` from `VolumeIndicator.Width` to `volume * this.ActualWidth`. Its duration is the gap since `lastVolumeChangeMS`, and it uses `FillBehavior.HoldEnd`. It then passes the animation to `BeginAnimation` on `Border.WidthProperty`. The local is called `animationWide`, which reads oddly. I'm renaming it to `widthAnimation` in both places it's used. Nothing else changes: same from, to, duration, fill behavior and target property.

The sliding control has the worse naming. `open` is set to `zero` and `close` is set to `contentWidth`, so each name describes the opposite state. I'm renaming them to `closedWidth` and `openWidth` so the four animations read correctly. I'm also updating the comment that refers to them. Every value stays the same, including the two open animations that share the same 0 start. This is a rename only. A test would check that the animation start and end values and the duration are unchanged, for example a 300-wide content still giving 0→300 to open and 300→0 to close.